The shop and upgrade views (UpgradeView, UpgradeShipView, ShopItemDetailsView, HeroShipDetailsView, ExtraPanelView and others) do not compile. Their members are marked as overrides of base members that ObjectView probably does not declare. The views should build and behave as they do now, and subclasses should still be able to specialise these members.

Each of these views derives from ObjectView and marks its own members as `override`: setters like SetMetaUpgrade, SetMetaItem and SetMetaShopItem, accessors like metaHero, buyBtn, costTxt and the itemSlot/itemequipped series, and ExtraPanelView's Buy, GetIcon and GetCostTxt. ObjectView probably declares none of these, so the compiler finds nothing to override. These are view-specific members, not a shared contract. The same name also has different types in different views: buyBtn is a ButtonSelect in UpgradeView and a MovieClip in ShopItemDetailsView. So pushing abstract declarations up into ObjectView does not fit.

I'll change `override` to `virtual` in each affected class. That gives each class its own member and keeps it open to subclasses. Simply dropping the modifier would also compile, but it would close off that extension point. The bodies stay the same, so lookups by child name such as "buyBtn" and "costTxt" behave as before. I still need to check ObjectView for any member it does declare with a matching name. A new `virtual` there would hide the base member and raise a hiding warning. The main check is that the whole project compiles with no override errors.